Slice deletion and negative slice ends on hosted .NET lists do not act like native slicing. A step of -1 removes the wrong items. Positive steps above 1 skip past the intended items. A negative end such as -1 resolves one position too far. Removal and searches should hit exactly the indices a native slice would.

Today MpRemoveItems calls RemoveRange(start, length) when step is -1, so it deletes forward from start. A reverse slice resolved by the host starts at its highest index and walks down, so the items to remove end at start. They should begin at start - length + 1. For other steps the loop advances j by step after every RemoveAt. A positive step ignores that each removal shifts later items down by one, so the next target is j + step - 1. Negative steps already walk down, where the shift does not disturb lower indices, so they keep j += step. In the index-search code, a negative end gets Count + 1 added, so -1 becomes Count rather than Count - 1. It should add just Count, and the existing cap at list.Count stays in place.

The same helpers appear in many generated list wrappers. Every copy, including the doc comments that describe the old behaviour, needs the identical fix. Tests should pin down these cases: del a[4:1:-1], del a[::2] and del a[1::3] on a small list, plus index lookups with end -1, comparing results against native slicing.